When the hub creates a new SQL login for a project, it turns off the server's password policy check for that login. New logins should follow whatever password policy the SQL Server instance enforces, like any other login an administrator would create.

Right now, if `SUSER_ID(@login)` is null, the dynamic statement builds `CREATE LOGIN` with `WITH PASSWORD = …, CHECK_POLICY = OFF`. Otherwise it issues `ALTER LOGIN` with only the password. So newly created logins opt out of policy checking, while existing logins keep whatever setting they already have. I want to drop the `CHECK_POLICY = OFF` clause and leave the server default in charge. I don't want to add `CHECK_POLICY = ON` to the `ALTER` branch: that would change logins an administrator may have set up on purpose. The password is still quoted with `QUOTENAME(@pwd, '''')`.

The risk is that policy checking can now reject the password. If `NewPassword()` ever produces something that fails the host's complexity rules, the `CREATE LOGIN` will throw where it used to succeed. I need to check that its length and character mix meet typical Windows policy. A test against a real instance should create a fresh login and confirm `is_policy_checked` is set, and that a generated password is accepted.